The world preview in the new-game world editor does not show the world that will actually be generated when the map is not square. Rows of the preview image run into one another, so the picture is scrambled and does not match the terrain and bridges the player gets. The preview should be a faithful, pixel-for-pixel picture of the new game's terrain for the same settings and seed, at any width and height. A test should drive the editor tab as a player would and confirm that it agrees with the generated world.

The preview builder in UINewGameWorldEditorTab fills a flat pixel array cell by cell. A water cell that holds a bridge position gets bridgeColor, and every other cell gets the colour looked up for its terrain type. The slot is computed as i + j * dimensions.y. For a row-major texture the row stride has to be the width, so this only works when the map is square. With a map 48 wide and 32 high, the rows overlap and part of the array is never written. If the map were taller than it is wide, the index could run past the end of the array. The fix in the tab is to use dimensions.x as the stride in both the bridge branch and the terrain branch, since they share the same indexing.

The harder part is proving the fix. The tab has a large number of public and serialized UI references, such as sliders, buttons, images and text, and it also uses game widgets like UIButtonSwitch and UIMapTypeToggle, which have their own references. Wiring each one by hand in the test scene would be long and brittle. I want one reflective helper on the scene fixture. It walks the component's class hierarchy down to MonoBehaviour and finds every public or [SerializeField] field that is still empty. It creates a child object for that field and either assigns the object itself or adds a component of the field's type. I limit the components it adds to engine-assembly types and the widget types the caller lists, so it never tries to build arbitrary game behaviours. TMP_Text is abstract, so it becomes TextMeshProUGUI, and Transform becomes RectTransform. When the new component is one of the listed widgets, the helper recurses into it so that the widget's own controls get filled too.

The fixture's generator also needs data that the preview reads. The tab throws if a terrain type has no preview colour, so every terrain type needs an entry. I give each one a distinct colour derived from its enum value, so a wrong lookup shows up as a wrong pixel. bridgeColor is white, which keeps bridges distinct from the terrain colours. The tab probably shows localized names for terrain types, map types, mountain presets and climate presets. So those libraries join the empty localization set, and missing keys fall back to the key instead of failing.

The test should use a non-square size, 48 by 32, because a square size would hide the bug. It sets the river slider to LineType.Top so that the river, and probably bridges, appear in the preview. It then checks the texture's dimensions and runs InitNewGameData with the same config. For each cell, it expects bridgeColor where the generated cell has a floor, and otherwise the preview colour of the cell's terrain type. Comparing every pixel against mapData ties the preview to the real generator, not just to itself.